When I create stock moves, stock move lines, repair lines and similar domain records in Odoo through the domain models, the quantity I set is not sent, and for moves and move lines neither is the date. Odoo then stores defaults instead. Records created this way should carry the quantities and dates they were built with.

MTStockMove builds its Odoo dictionary by adding each property only when it holds a meaningful value. CreateDate, DisplayName, ProductUomCategoryId and Reference all go in that way. Date and ProductUomQty never get an entry, so Odoo silently falls back to its own defaults. MTStockMoveLine and MTCommissionVehicleOrderLine have the same gap for their quantity. Probably the repair order and BOM models need a look for ProductQty, Type and Consumption as well.

I'll keep the existing guard style rather than always writing the fields, so that unset values stay out of the payload. Date goes in only when it is not default. The quantity goes in only when it is greater than zero, which means an explicit zero quantity is still not sent. The test should create each record with a known quantity, and each move and move line with a known date. It should then reload the record from the server and assert that those values round-trip, including the BOM type and consumption.